Picking an answer from the dropdown screen of a questionnaire item does nothing: the item's text stays empty or unchanged when the user comes back. Restoring an item's original form image loads the bytes, but the image shown does not refresh. Both should update the item on screen right away, so users can see their choice and the restored image.

The dropdown handler builds a DropdownViewModel for the item and calls RequestNavigation, but nothing listens for the user's choice. To fix this I subscribe to the model's Selected event, take the DropdownCellModel from e.Value, set item.EditorText to its Text and call item.UpdateData. The event may fire off the UI thread, so I marshal with Device.BeginInvokeOnMainThread. Subscribing before navigating means no selection can be missed.

For the original form, the code calls Helpers.GetOriginalForm and, when the bytes are not null, writes them into item.Images[0].Content. It runs inside a background callback, and setting Content alone probably raises no change that the image list sees. I move the assignment to the main thread. There I bail out if item.Images is empty, since the old code would throw on index 0. I make Images[0] the SelectedImage, give it a fresh UpdatedId made from a timestamp, set Mode to "update" and TagUpdateOnly to false so it saves as a content change, and call UpdateImageList. A test should check that EditorText follows a selection, and that an empty image list does not crash.